A pan-and-zoom (Ken Burns) effect only stores its start and end position and zoom numbers. Nothing turns them into actual start and end rectangles for a given picture area, so a style cannot work out what part of an image a clip should show.

Right now KB3Param holds xStart, yStart, zoomStart and the matching end values as plain doubles and does nothing with them. The style's new MakeValuesFor picks an effect through IKBParam, crops the image to the largest centered part with the canvas aspect, and then needs rectangles inside that crop. So the effect has to answer one question: given a size, what are its start and end rectangles? That interface method probably still needs declaring on IKBParam. I am keeping the maths on the effect and not in the style, because the meaning of x, y and zoom belongs to the effect.

The mapping: zoom z magnifies 1+z times, so the rectangle is the size divided by 1+z. x and y spread it over the leftover room, with 0 flush left or top and 1 flush right or bottom, and it stays inside the size for values between 0 and 1. Zoom 0 gives the whole area. I cast to int, which truncates, and the test has to match that. A test should check exact rectangles: zoom 0 and 1 on a 1000x400 image against a 320x240 canvas, with offsets at 0.2 and 0.6.